The PostgreSQL constraint-loading loop that reads table constraints into a table's ConstraintInfos has confusing local variable names. The type and name read from the reader are spelled "connstraint", and the ConstraintInfo object being built is called connectionInfo, even though it has nothing to do with a connection. This sits right next to code that really does open second connections, which makes the block easy to misread. I want the names to say what they hold, so the method is easier to maintain. Nothing about which constraints are loaded or how should change.

Inside the dr.Read() loop, the code reads the constraint type and name into connstraintType and connstraintName. It builds a ConstraintInfo and stores it in a variable named connectionInfo. It maps "CHECK" and "PRIMARY KEY" onto ConstraintInfo.ConstraintType. It then opens a second NpgsqlConnection to fill ColumnNames from information_schema.constraint_column_usage. For check constraints it opens another one to read check_clause, and finally it adds the object to tableInfo.ConstraintInfos. The logic is fine. The problem is the names. "connstraint" is a misspelling, and "connectionInfo" suggests connection metadata. That is especially misleading because the surrounding comment talks about a second connection and the block is full of con2 variables. A reader skimming it could easily think connectionInfo relates to con2.

The fix is a pure rename. connstraintType becomes constraintType, connstraintName becomes constraintName, and connectionInfo becomes constraintInfo, which matches the ConstraintInfo type it holds. I considered larger cleanups that the block invites, such as reusing a single secondary connection or pulling the two sub-queries out into helpers. Those would change behavior or structure and deserve their own review, so I'm keeping this to naming only. The query strings, the EscapeLiteral calls, the ToUpper comparisons, the switch cases and the using blocks all stay exactly as they are. Only the identifiers inside them change.

I need to catch every use, not just the declarations. That means the switch on the type, both String.Format calls that pass the name, the ColumnNames.Add inside the inner reader loop, the Type comparison, the assignment to Constraint, and the final Add to tableInfo.ConstraintInfos. The new names must not clash with anything else in scope. constraintInfo and constraintName are locals inside the while loop, and I'll check that nothing in the enclosing method already declares those names, since C# would reject the shadowing. No other file references these locals, so nothing outside this method has to change. The German comments can stay as they are.

Because behavior is unchanged, compiling is the main check. If there is an existing test that loads table info for a PostgreSQL table with a primary key and a check constraint, it should still pass. It should still show the right constraint names, the right types, the column lists, and the check clause text on the check constraint. If no such test exists, one covering those fields would pin down that the rename lost nothing.